The plunger and item models that the print-studio platform aggregates have been reshaped. Their mass figures and their per-slot check flags (overhangs, air bubbles, collisions, connectors, readiness, prep line) now go under different names and nullability. The platform's watchers still point at the old members, so the platform no longer builds against those models, and its summed masses, maximum and warning flags cannot follow them. The platform's totals and flags need to track the current models again. Separately, pooled support curves, platforms and carvings should come back fully reset when the platform returns them to the pool. Today they are only detached from their client.

The platform builds two `CollectionPropertyWatcher` instances, one over `Plungers.Source` and one over `Items.Source`. Each has a long run of binders that select a member per element and fold the values into a platform-level target. On the plunger side these are `SingleToothItemsMassUsage`, `SingleToothItemsExactMassUsage`, `MassMaximum`, `HasMultiTeethItems` and the `_xxxDetected1/2` and `_notReady1/2` fields. On the item side they are `MultiTeethItemsMassUsage`, `MultiTeethItemsExactMassUsage` and the same flag fields. The selectors name members such as `TotalItemMass`, `TotalItemExactMass`, `MaxMass`, `HasOtherAssignedItemsThanMultiTeeths`, `OverhangsDetected1`, `NotReady2` and `HasUncontrolledPrepLine1`. On items they also name `MassUsage` and `ExactMassUsage`. After the model rework these no longer match what the plunger and item types expose, so the constructor has to be re-pointed.

Each binder is generic over the selected type, so I have to carry the nullability through as well as the name. On plungers, mass usage becomes a plain `float`, so the `?? 0` fallback on its sum goes away. The maximum becomes `float?`, so `MassMaximum.Value` needs `list.Sum() ?? 0`. On items, both mass and exact mass are now `float?` (`MassWithConnector`, `ExactMassWithConnector`), so both sums need the null fallback. If I kept the old binder type arguments while switching member names, the lambdas would not type-check. Going the other way and changing the models back to suit the platform would undo the rework the other files depend on. Adapting here is the narrower change.

The flag binders are the delicate part. The models now expose a single `OverhangsDetected`, `AirBubblesDetected`, `CollisionsDetected`, `PartialCollisionsDetected`, `SeamLineCollisionsDetected`, `NarrowConnectorDetected`, `BadConnectorDetected`, `NotReady` and `HasUncontrolledPrepLine`, with no numbered variants. I am keeping both the `1` and `2` platform fields and binding each pair to the same source member, so both will always agree. Whether the two fields still need to exist, or whether their consumers expected distinct values, needs a look in whatever reads them. I also need to check `HasMultiTeethItems`: it is now fed from `p.AssignedItems` through a `Binder<bool>` and `AnyTrue()`. That only compiles if `AssignedItems` is a bool, and the name is unclear for a bool, so I should confirm the model's type before relying on it.

Shared targets stay as they are. The comment already notes that the plunger and item watchers write the same material, configuration and flag targets, and whichever notifies last wins. `SupportsComputed`, `SelectedIndex` and the material binders are unchanged.

In the pooling setup near the top of the constructor, the release callbacks for `UsedCurves`, `UsedPolylines`, `UsedOpenPolylines`, `UsedSupportPlatforms` and `UsedCarvings` currently only null out `Client`. A recycled `SupportCurve`, `SupportPlatform` or `Carving` can therefore come back with leftover geometry or settings. I am switching these callbacks to `Clear()`, which I expect those types to provide. It needs checking that `Clear()` also drops the client, because otherwise detaching would regress. `UsedPoints` and the vector pools keep their current factories with no reset callback.

A test should build a platform with a couple of plungers and items and set known masses. It should then assert the summed single-tooth and multi-tooth usages, including an item with a null mass counting as zero and a plunger with a null maximum. It should toggle one plunger's `OverhangsDetected` and `NotReady` and check that both the `1` and `2` platform flags follow. Finally, it should return a support curve to the pool and verify it comes back empty and with no client.